The constant-current charge step's protection settings cannot hold several newer parameters. There is nowhere to keep the first-stage entry delay (its on/off switch, delay time and main/aux board delay). The cycle internal-resistance settings are also missing: the resistance, the aux and main-aux voltage differences, the difference current, the delay and the current sections. So are the voltage jump value, jump difference, inspection voltage and the CC/DC port voltage difference. Because of this, these values are lost when a step is copied, are not counted as set, and do not appear in the change history. They need to be carried through all three.

Today the CC charge protection class keeps a fixed set of string settings plus an optional second-level temperature protection. Three operations treat these settings as a set. Clone copies every field onto a new instance, and deep-copies SecondTempPrt when it is present. GetValidItemCount adds one for each setting or group that is filled in, counting related values together, as it already does for VoltDip, StartCap and EndCap. FindDifference calls the private AddDifference helper with a PrtType, a unit index and a unit label for each value, to build the change list.

The new settings have no fields at all, so they cannot survive a Clone and are invisible to the count and to change tracking. I am adding them as public fields, and the cycle IR delay and port voltage difference as properties. Each defaults to an empty string, which keeps the existing "blank means not set" checks working. The current sections are an optional CycleIRCurrSection object that defaults to null.

In Clone, the plain strings are simple assignments. The section list cannot just be assigned. Sharing it would mean that editing the sections of a copied step also changes the original. So when CurrSection is not null, I build a new CycleIRCurrSection and copy each item's CurrH, CurrL and IR into a new CycleIRCurrSectionItem. A null CurrSection stays null on the copy.

For the count, I follow the existing grouping habit. All the cycle internal-resistance values together count as a single item. That includes a section list only when it exists and has at least one entry, so an empty list counts as nothing. The jump value, inspection voltage and port voltage difference each count on their own. I loop over those three values instead of writing three near-identical conditions.

In FindDifference, most new values go through AddDifference with the right unit. Delays use ms, resistance uses mOhm, voltages use mV and the difference current uses mA. The entry-delay switch is different: it is a "1" or not-"1" flag, not a quantity. For it I add a ChangeInfoPrt directly through StepChangeInfo.GetChangeInfoPrt with the cc_chg step type, showing Check or Unchecked from the resource strings. The record-interval class's asMainChl switch is handled the same way.

This work touches other places too. The StepChangeInfo.PrtType enum needs entries for every new type I reference, and those probably need display text. I still need to confirm that Unit.UnitIndex has mOhm and ms. Whatever fills these fields from the device protocol or the editing UI also needs a look, and so does whether CycleIRCurrSection starts with ListSections initialised, since Clone calls Add on it straight away.

Tests should pin down several things. Editing a cloned step's sections must leave the original unchanged, and a null section stays null on the copy. Filling only one cycle IR value raises the count by exactly one, and filling all of them still adds only one. An empty section list adds nothing. Switching fristDelayEnable between "" and "1" produces one Check/Unchecked change entry, and a change to delayStep is reported in ms.